When no TestsTemporaryFolder is configured, the runner's constructor still tries to create a directory from an empty or null path. That can fail and keep the runner from starting. Leaving the setting unconfigured should be allowed, and the constructor should succeed without it.

Just before this point, the constructor resolves TestsTemporaryFolder to a full path with Path.GetFullPath, but only when it is non-empty. The existence check that follows has no such guard. When the setting is missing, Directory.Exists gets null or an empty string and returns false, so Directory.CreateDirectory is called with that value. That call probably throws an argument exception and aborts construction of the runner. The fix is to apply the same string.IsNullOrEmpty test used just above. Then an unconfigured folder skips creation entirely, and a configured one is still made absolute and created if missing. I prefer this to supplying a default folder, because inventing a location would change behaviour that other code may rely on.

Code that later uses TestsTemporaryFolder may still assume it is set, and it still needs a look. A test should build the runner with the setting absent and with it empty and expect no exception. It should also check that a configured but missing folder still gets created.